Several names in the app code are misspelled or misleading, which makes the code harder to read and search. The flag that guards episode switching is spelled "isEpisdodeChanged", the helper that loads HTML into the home page is "LoadHTMLIntoHompage", and similar slips appear elsewhere. Local variables also mislead: a variable called BigDramasImageJSON holds text that is not JSON, and in GoToLastChapter it holds an episode link. Spinner handlers call the selected item "toast". These names should be corrected and made descriptive, with no change to behaviour or stored preferences.

This is a cleanup of names only. Two misspellings reach beyond one method. The public field isEpisdodeChanged is declared on the activity and read by the tests. The method LoadHTMLIntoHompage is called from many page builders. Others, GetSubstringBackword and GetTvb52ramaPage, sit in other files. Local names are worse than misspelled in places. In OnCreate, BigDramasImageJSON holds the saved preference string. It is a '^'-separated list of pairs split by '`', not JSON. In GoToLastChapter the same name is reused for the link of the playing episode, and a comment has to warn the reader about it. In the spinner handlers, the selected item is named toast, but it is a channel, year, type or quality, and nothing about it is a toast.

I want names that say what the value is. In OnCreate the local becomes savedImageDetail. In GoToLastChapter it becomes playingEpisodeLink. With that name, the "despite its name" comment has nothing left to explain, so I drop it. The spinner locals become selectedChannel, selectedYear, selectedType and selectedQuality. The comment above SwitchEpisodeFlag names the flag, so it must take the corrected spelling too.

I leave the preference key "BigDramasImageDetail" alone, and the BigDramasImageDetail field as well. Renaming the key string would make the app stop finding data that users already saved. I could try to handle that with code that moves the old key across, but nothing here needs it. The key is spelled correctly already; only the local variable name was wrong.

Because the field and the methods are public or shared, each rename has to reach every user in the same step, or the build breaks. That covers the declaration of isEpisodeChanged. It covers every read and write in GoToNextChapter, GoToLastChapter and SwitchEpisodeFlag. It covers every LoadHTMLIntoHomepage call, in this file and in the page-builder file. The tests that wait on the flag or reset it must change too. For GetTvb52ramaPage and GetSubstringBackword I still need to check every caller. I should also search for the old names inside strings, in case anything looks them up by name through reflection or a JavaScript bridge. A compile error will not catch those.

Behaviour must stay the same. The 10-second lock in SwitchEpisodeFlag, the early returns in the two chapter methods and the "This is the last episode" toast all stay as they are. The loop in GoToLastChapter also keeps its current logic, which only loads a previous entry when lastEpisode is not empty. The spinner handlers keep their current checks and calls too. I am not fixing other quirks that I notice along the way, such as spnType_ItemSelected not checking spnChannel.SelectedItem for null. A rename should not be mixed with behaviour fixes, because that makes it harder to review.

For tests, the existing ones are enough once they use the new field name. One presses next twice and expects episode "第02集". It waits for the flag to clear, then goes back to "第01集". Another resets the flag by hand and checks that there is no episode after the last one. Both should pass unchanged apart from the name. A clean build proves that no compiled reference to an old name is left. One further test would be worth having: a run that restores a saved BigDramasImageDetail preference, which would confirm that the stored data still loads.